Several local variables across the game's visual effects and UI code have misleading or inconsistent names. This effect file stores a ray's starting rotation in `rayDelta`, and stores a star's random launch direction in `dir`. Other files use leading-underscore names for locals, which makes them look like fields. The names should state what each value is, so the effect code is easier to read and maintain. Behaviour must not change.

In this effect, each ray's rotation is set to a random value between 0 and 360 and also stored in `rayDelta`. That value is then used as the base for a tween that turns the ray by +90 or −90 depending on `i`. The name suggests an offset, but the value is really the starting rotation, so I'm renaming it to `startRotation`. For the stars, `dir` holds a random angle in radians. It spans the full circle, or only half of it for the first 15 stars, and it feeds `Mathf.Cos` and `Mathf.Sin` together with `dist`. `angle` describes that better.

This is purely a rename. I keep every expression, range, and call order identical, including the single shared random draw that feeds both `ray.rotation` and the tween target, and the 1.25 vertical stretch on the stars. I'm not pulling anything into helpers, because that would risk changing the order of the `NMRandom` calls.

The same cleanup applies in the other files: underscore-prefixed locals become plain names, and vague names such as `i` and `speficHeight` become `depth` and `groupHeight`. A test can't see any of this beyond confirming that the code still compiles. A visual spot-check of the ray and star burst should look unchanged.